A role AI whose child AIs share a queue group, such as two children both in group 0, fails to build, because a group index must already exist before a child can join it. A child AI configured with an empty conditions cell cannot be set up or run either. Designers need both to work: shared groups should form, and a child without conditions should fire at once.

The BattleRoleAI constructor puts every child whose queue is not -1 into _childAIs at its queue index. The list starts empty and is never padded, so that index does not exist yet and the lookup fails even for group 0. I will grow the list with empty groups up to the index before reading it. The existing null check can stay. Separately, BattleRoleChildAIConfig.conditions defaults to null. With an empty cell the child probably ends up without a condition chain, and both Init and Run then dereference _condition. I will make conditions default to an empty array and have the child skip SetBattleScene when _condition is null. An absent chain counts as passing in Run, so actions run immediately. Building the chain from an empty array still needs a look to confirm it leaves _condition null rather than failing.

The test extends the existing one. Role 2003 is given children 3 and 4, both in queue 0 with priorities 1 and 2 and condition 1, plus child 5 with queue -1 and no conditions. The battle must run without throwing, and the only skill recorded for d0 must be "3:d0:1".